The portal article listing calls, both the plain list and the paged variant, leave the publish filter to the article service defaults. They can therefore return unpublished articles, while the portal's count methods include only published ones. Portal listings should return published articles only, so that lists match counts and drafts never appear on the public side.

Right now GetArticlesAsync builds an ArticleQueryModel with paging and category settings but never sets IsPublish, and a comment says so: unlike the count methods, the publish filter is left to the service defaults. The paged method builds the same mapping with the same gap. So whether drafts come through depends on what the article service does when IsPublish is unset, and that probably isn't "published only". The counts do filter, so a page can disagree with its total.

The simplest fix is to set IsPublish = true in both query builders, as the count methods already do, and reword the comment to match. I won't change the article service defaults, since other callers probably rely on them. It's worth checking whether the shared mapping should become one helper, but two explicit assignments are enough for now. Tests should cover a mix of published and unpublished articles and confirm that both list methods return only published ones and that their results agree with the counts.